The map GUI code still refers to DiagramMapTypes and other enum members by names that no longer match the core enums. Examples are ReservoirDispatch, HydrologicalNetwork, PiezoNetwork and RiverInfluenceRegionNetwork. The UI should use the enum names the core actually defines now: Reservoirs, ProductionNetwork, GasInjectionNetwork and WaterInjectionNetwork. Until it does, the map, its context menus and the tab images do not build or behave consistently for reservoir and network diagrams.

In EntityMapGUI, the map population logic branches on EntityRepresented.DiagramMapType. When the type is ReservoirDispatch, it adds m_parentModel.Reservoirs and InterTankFlows. The context-menu opening code uses the same member to hide EditMapEntityToolStripMenuItem and to show the paste and add-reservoir items. A second Case lists HydrologicalNetwork, PiezoNetwork and RiverInfluenceRegionNetwork as the network diagram kinds. These names do not match what the core DiagramMapTypes enum offers. The sibling code in ModelMainGUIControl and the other EntityMapGUI partial also need updating, because they use ReservoirGeneration, NetworkGeneration and Basic.

The fix is to map each stale member onto the current one by meaning. The reservoir diagram becomes Reservoirs. The three network kinds become ProductionNetwork, GasInjectionNetwork and WaterInjectionNetwork. I do this rather than adding aliases to the enum, so there is one vocabulary everywhere. The same pass covers the CutCopyStates values (ftNothing, ftCut, ftCopy), the LinkageToGroup and ParameterSpecification members, and PhysicalQuantityList in TableEditWellSegmentForm. The mapping there needs a careful look. UptimeLoss goes to ftOther, and I should confirm that conversion still behaves as intended.

One edge case matters. Any DiagramMapType that is not Reservoirs and not one of the three networks falls outside both Cases in the menu Select, so the menu items keep their previous visibility. I should check that every enum value is either covered or deliberately left out. A test should open a Reservoirs map and each network map, then confirm the entities that get populated, the menu item visibility and the tab image for each.